The close combat phase marshals several calls onto the Unity main thread and waits on each one. Every call creates a throwaway Task local (task, task2, finalTask) that is used once and then dropped. This makes the code noisier and harder to read. It should be tidied so each dispatch-and-wait reads as a single statement, and the behaviour stays exactly the same.

In the close combat phase, the current code dispatches work to the main thread with UnityThreadHelper.Dispatcher.Dispatch and blocks on it. It does this when adding the attacker and each enemy unit to a CloseCombatAttack, when running DoAmbushDr for attacks that qualify for ambush, and when running Test_UI on ww2t.guiActor at the end. Each time it assigns the returned Task to a local and calls Wait on the next line. None of these locals is read again. The only reason task2 exists is probably to avoid clashing with task in the enclosing scope, which shows how awkward the pattern is. Chaining Wait directly onto Dispatch drops the locals and the naming problem with them.

I'm deliberately not changing the blocking semantics. I won't go async or batch the enemy-unit dispatches into one call. Each AddUnit still completes before the next is queued, so units are added in the same order as before. The lambdas capture the same variables as before (attackerUnit, enemyUnit, ccA and the DRMs), so closure behaviour is unchanged. Nothing else needs editing. There is no behaviour to test beyond what already exists. Any existing close combat or ambush tests should pass unchanged, and the file should still compile. If the Task type is no longer referenced anywhere else in the file, its using directive may become unneeded, but that still needs a look.